The motion capture service no longer builds against the current video and reference-counting utility libraries. The JPEG pixel-format member it checks has a new name, the helper that releases prepared frames after a failure is no longer an extension, and the decoder's receive call now hands back the frame differently. The service should compile again and keep its present capture behaviour.

Today the capture path has three rules. It treats a JPEG input frame that yields no decoded output as something to leave out, and throws "Decoder produced no output frame for the input frame." for any other such frame. On failure it calls prepared.ReleaseEachAfterFailure(0) and rethrows. It drains the decoder with ReceiveVideoFrame(ref output, mediaTimeStart) for as long as the result is Success. None of this compiles against the libraries as they stand now. I plan the smallest adaptation and no redesign. The check uses ImagePixelFormatEnum.MJPEG. The failure path calls the static Releases.ReleaseEachAfterFailure(prepared, 0) with the same start index. The loop passes output as out. The using for TelnoRen.Utilities.Ref.Options goes, since nothing here uses that namespace now.

The out parameter needs care. Each call now assigns output, and `using var outputScope = output` still disposes every received frame in its iteration. I still need to look at what the decoder writes to output on a non-Success result. I also need to check whether any later cleanup of output could then release a frame twice or leave one unreleased. Tests should cover three cases. A JPEG frame with no output is skipped. A non-JPEG frame with no output throws. A failure part way through releases the prepared frames from index 0 and propagates the exception.